The RockCar ends its attack when the shell for the last hit-list entry lands, even if earlier shells are still in flight. When shells land out of order, the action finishes and the next one begins before every hit is applied. The attack should end only after all shells have landed.

Right now, each shell's landing handler in RockCar applies the hit, plays hitEffect and sets state back to stand. It then checks whether script._index equals _once.hitList.Length-1. If so, it calls onFireEnd and schedules nextOnceWithDelay(1). That check means "the shell for the last entry has landed," not "all shells have landed." If a shell for an earlier entry arrives later, onFireEnd and the next action have already fired, and the late hit falls into the next action.

I want to count landings instead. I'll add an _landCount field and reset it in the fire method just before doNextFire starts. Each landing increments it, and the end-of-action step runs when the count reaches hitList.Length. Bunker and Copter have the same index check, so they get the same change. Copter's heal path needs to count too.

A test should pin two things. First, a sequence whose last entry lands first must not end until the final shell arrives. Second, onFireEnd must fire exactly once per attack.